The company-side service tests open most pages by typing their addresses and send hand-made queries, so they never check what a company user actually meets. A broken user-center menu link, a search button that drops or misnames a criterion, a city site's payment return or part-time search pointing at the wrong place, room edit and delete links, video uploads, or showcase paging that skips or repeats people could all fail unnoticed. Please make these tests walk in through the user center and the page's own buttons and links, for the main site and the city sites alike.

Right now C6 checks one form tag on Search.aspx and then sends only Key to Com_Search_Quick.aspx itself. The place search and ResumeMultiList are also called by address. It finds a resume link by a loose Resid pattern. The order flow, part-time work, video and showcase tests likewise start from s.Com plus a page name. So they prove the pages answer, but not that a user can reach them. They also don't prove that the search buttons send the criteria the result pages read.

First I want a small way to arrive like a user: load UserCenter.aspx and follow the menu link whose text is the page name exactly. Every test then starts from a menu. The search pages build their address from the btn_Search click handler, and the test browser runs no script. I'll read that input's click text instead. It should name the target page followed by "?". Each criterion name should appear after "?" for the first and "&" for the rest. Then I build the same address with the values the form would hold. That pins down the names even though the values come from me. Otherwise I'd have to parse the script, which is brittle.

With that, C6 sends job type, place, trade, date and key together. It checks that another job type gives "显示0条". Advanced search gets the same treatment, with Sex=1 finding the resume and Sex=2 not. For opening resumes I click each row's Browse/Index.aspx link carrying Perid and Resid, with "&" possibly written as "&amp;". The landing path may be ResumeDetail or CResumeDetail. On the main site both resumes show, but a city site shows only its own. Between rows I reset Html and Url back to the quick-search page, so relative links resolve again.

In the payment flow the gateway form's v_url must be this site's own Com_Service_Receive.aspx, resolved against the current address. In C7 an EndsWith check on the path would let a city site return to the main site's page. Comparing the whole path against s.Com prevents that. C8 should reach the update page from the manage list's link. It also needs a search for a person's part-time offer, which I insert straight into bst_Person_Plurality. The search target differs: ../Plurality/ on the main site and ../c_Plurality/ on a city. The job type has to filter too.

The video test should upload a video and a photo through the existing CompanyTests.Upload helper. After submitting, the account row should hold both values. Once the room exists, its update link, matched on Action=update and Mid, should show Room1. Saving Room2 should change the row, and the invitation text should then say "Come to Room2". The delete link should remove the room at the end. The invite list should come from its menu entry too.

For C11 one resume can't reveal paging faults. I'll make 25 people sharing one tag and give them all the same ShowmeDate, a bare date one day ahead so they sort newest. Sharing a date means the list needs a stable tie-break. Otherwise rows could swap between pages and show up twice or not at all. I walk the "Next" links while a link for the next PageNo exists. I collect only this test's names, kept distinct within a page, and expect exactly the reverse of creation order. The showcase search also gets a check through its button.